The skill-scene outgame tutorial no longer compiles against the current protocol and item definitions. It still refers to the old PACKET_ID packet enum and the old ITEM_OTHER.TYPE.SKILL_TICKET item type. It should use the current identifiers so the tutorial keeps working as it does now.

The skill tutorial handler does two things. It builds a fake enchant-change packet whose userItemOther.itemtype is set from ITEM_OTHER.TYPE.SKILL_TICKET, then passes it to GUIskill's OnReceive_GC_ENCHANT_SKILL_ABILITY_CHANGE. It also recognises the tutorial reply by comparing packet.type with PACKET_ID.GC_USE_TUTORIAL. The sibling scenes (timebox, character, goods, dice) are moving to the Packet_GC.PACKET_GC enum, so this scene should follow. The new names for the packet type and the skill-enchant ticket item type are Packet_GC.PACKET_GC.GC_USE_TUTORIAL and Define.ITEM_TYPE.ITEM_TYPE_SKILLENCHANT_TICKET.

I'm mapping each name to its counterpart rather than adding a compatibility alias, because the other scenes already compare directly against the new enum. Two things still need a look. First, the integer value behind ITEM_TYPE_SKILLENCHANT_TICKET should be whatever GUIskill checks when it reads itemtype, or the fake packet may be handled differently. Second, any other PACKET_ID uses in this file need the same treatment. A test should run the skill tutorial and check that a GC_USE_TUTORIAL reply still reaches the recvP branch.